Code written against the "088" naming uses different names for the client types: Master, Peer, Web, Administration, CrossFire and others. In our client-type enum those names do not exist, so that code cannot compile or map to our values. Each of those names should resolve to the existing client type it refers to, without renumbering or changing any current member.

The client-type enum already has alias members that point at existing values, such as Remote = WebClient and RemoteClientNonInteractive = RemoteClientPassive. It has nothing for the names 088 uses. Adding more aliases of the same kind is the least disruptive option. Every new name gets the value of an existing member, so no new distinct value appears and current numeric values stay as they are. The other option would be a translation table or mapping method, but callers would then need to change, and aliases let their identifiers resolve directly. The server-side names Master, Peer, Application, Standard, Standalone and ClientType_Server all map to LocalServerProcess. CrossFire maps to RemoteClient. Aspc and Web map to WebClient. Administration maps to AdminConsole, and NONE maps to Undefined.

I add a trailing comma after Remote = WebClient so the list can continue. Aliases have one catch: Enum.ToString and serialization of a value with several names may return any of them, so anything that formats these values by name probably needs a look. The sibling enums for edit operations, audit items, object states and UDF types get the same kind of aliases. A test should check that each alias equals its target and that the existing members keep their values.